The masked date box on our forms has no typed-text history or macros, unlike TextBoxFennotro. Users should be able to store and recall earlier dates with Ctrl+Up/Down and Alt+Up/Down through the same history window, so date entry works like text entry.

The date-box constructor of frmHistory takes a DateTextBox that it resolves through its imports. The new masked control in GeneralFRM.AminControl needs to open frmHistory from ShowHistory, passing itself with Macro or Histroy mode. So that constructor has to accept exactly that type. I will spell it out as GeneralFRM.AminControl.DateTextBox instead of adding a namespace import, because another DateTextBox may be reachable through GeneralFRM.FennotroControl and a bare name would then be ambiguous. I still need to check that. Two of the new files import CL.General with using static, which means HistoyType is reached as a member of General. I will switch this file's import the same way. Any other file that still imports CL.General as a namespace probably needs the same edit.

The summary above that constructor says it must follow the same steps, in the same order, as the TextBox constructor. Only its parameter type changes, so the body stays in step. A test should check three things. Ctrl+Down on a DateTextBox with a HistoryType opens frmHistory in history mode. Alt+Down opens it in macro mode. A chosen entry comes back into the masked box.